In report S2300, shipping-destination (Syukasaki) codes and product codes are padded or formatted with each other's digit widths, so codes look wrong. Each code should be formatted with its own configured digit count, as the other master codes are.

The digit-count lookup in the business entity maps a KomokuID to a width by the prefix of its name. Tokuisaki, Chokusosaki, Shire/Torihikisaki, Syohin/Shohin and Bumon each have a branch, but Syukasaki has none. A Syukasaki ID therefore falls through to whatever the rest of the method returns. That is probably a default and not SyukasakiKeta. I add a Syukasaki prefix check that returns SyukasakiKeta. I place it beside the other customer-like prefixes, before the Syohin checks. None of the existing prefixes overlap with it, so its position among the branches does not change any result.

This fix alone is not enough. The S2300 report's cell formatting swaps the IDs. It passes KomokuID.Syukasaki for SyohinCode and KomokuID.Syohin for SyukasakiCode. Both calls need the correct ID, or the new width still lands on the wrong code. A test should confirm that the Syukasaki ID yields SyukasakiKeta and that the existing prefixes keep their current widths.